The syntax helper functions (Merge, QuoteIdentifier, ToProcedureDeclaration and others) now live in a SyntaxExtensions class inside the Vallavan.Syntax.Extensions namespace. Code that still calls them through the old path no longer builds. Update the MethodChoice merge helpers so the symbol reference code compiles again.

Right now SelectProceduresMerge and SelectEventsMerge call Vallavan.Syntax.Extensions.Merge, passing in the filtered procedures or events. Now that Vallavan.Syntax.Extensions is a namespace holding a SyntaxExtensions class, that qualified name probably points at nothing. The parser files that go with this already call through Vallavan.Syntax.Extensions.SyntaxExtensions, for Merge-like helpers as well as QuoteIdentifier, ToProcedureDeclaration and ToFSharpList.

I could add a using static directive for SyntaxExtensions, the way one parser file does, and call Merge unqualified. I'd rather keep the full qualification, though. It matches how this file already writes these calls, and a bare Merge might resolve against another Merge in scope, such as something from Vallavan.SymbolReference.Extensions. Only the target path changes. Which items get selected and how they merge stays the same. The overload for EventDeclaration still needs a check that it resolves. A build is enough to prove this, plus one test asserting that the merged procedures and events come out the same as before.